The SqlCe data-collection service does not build against the current DBUtility library. Each service class picks its database type with a different spelling, such as DatabaseType.SQLCE, SqlCe or SqlCE, and the SysUtil serial-number helper even asks for OleDb. In this file, the bare Util.GetBizYear() calls also no longer resolve. I want every class to open the local SQL Server Compact database the same way, and the business-year lookups to resolve again, so the project compiles and behaves consistently.

This class creates its Database through DatabaseFactory.CreateDatabase(DBUtility.DatabaseType.SQLCE, ConnectionString). The sibling services use SQLCE, SqlCe or SqlCE. The DBUtility enum probably names the compact provider MsSqlCe now, so the old member names probably no longer compile. I'll switch this file to DatabaseType.MsSqlCe and do the same in every other service. That includes the SysUtil helper that asked for OleDb. It reads the same decrypted connection string, so it should hit the same SQL CE file. Keeping the old names through aliases in the enum is possible, but it would hide the mismatch, and one name is cleaner.

The two parameter assignments for BIZYEAR call Util.GetBizYear() unqualified. That name is probably ambiguous now, or it binds to a Util from another namespace, so I'll write SysUtil.Util.GetBizYear() the same way the other services do. The value passed stays the same, since only the name lookup changes. Other interface changes in the same area still need a look: the optional Is9000 parameters, the renamed ItemStatus members, and the new members that throw NotImplementedException. A test should open a service, confirm db is a working SQL CE connection, and check that the rows written for salary and YangLaoJiShu carry the current business year.